Deleting a data capture template before the template list has been loaded from the repository fails instead of behaving normally. Importing a template file that already sits in the repository folder deletes the file and then fails to copy it. Both operations should work gracefully.

DeleteTemplate calls m_dataCaptureTemplates.Contains right away. The list is apparently filled lazily by LoadFromRepository, so if nothing has touched it yet, the field is null and the call throws. I'll load from the repository first when the field is null. Then I'll keep a null check in the early return, because the load can still leave it null, for example if the repository is missing. That way a template that isn't known is just ignored, as it already is today.

The import loop builds destPath from Repository plus the file name. When the source path already points inside the repository, the current code deletes destPath, which is the source itself, and File.Copy then fails. I'll compare the full paths without regard to case and skip both the delete and the copy when they match. Tests should cover deleting on a fresh instance and re-importing a file that is already in the repository.